When a product has more than one custom fee, its sale line shows up several times on the printed document, once per fee. Each sale line should print exactly once, with lines whose product has no fee still printing. Duplicated lines make the printout wrong and confusing.

The query builds PrintTemplateItem rows by inner-joining each SaleDetail with its product and its three tax rates. It then group-joins CustomFeeRepository on p.Id into temp4 and flattens that with DefaultIfEmpty. That flatten is a left outer join that yields one row per matching fee, so a product with several custom fees multiplies its sale line. The comment above the query even states this.

The fix is to limit temp4 to one element before DefaultIfEmpty, using Take(1). Doing it at that point keeps the left-join behaviour, so a product with no fee still gets a null f and one row. I could instead group or distinct the results afterwards, but that is clumsier and may not translate well if the collections are queryable. The group has no ordering, so "first fee" is whatever order the fee collection returns. If the choice matters, that still needs a look. The tax-rate inner joins still drop lines with unmatched ids, and that stays as it is. The comment needs to say one row, using the first fee. A test should cover a product with two fees giving one item, and a product with no fee giving one item.